JianLi_Info keeps the current author's text, body and order in plain static fields, so when two requests load different authors at the same time, each can read the other's values. The order and id values are also pasted straight into the SQL text, so a malformed value breaks the statement. Each caller should see only its own author data, and those values should reach the database as values rather than as SQL text.

Right now Author_Text, Author_Body and Author_Order are ordinary statics. getInfo fills them from the row it fetches by Author_id, and the page reads them back afterwards. Under concurrent requests that is one shared slot per process, so readers race. Making the fields per-instance would change every caller, so I am marking them [ThreadStatic]. That keeps the static access pattern and gives each thread its own copy. It fits because the fields have no initializers, which would only run on one thread. Pooled threads can still see values left by an earlier request, and if a request moves to another thread partway through it probably loses them. That is acceptable only while getInfo runs and is read within one synchronous call. I am making the same change in Menu_Info, Board_Info, Admin_Info and Link_Info.

In insert, update and getInfo, order and id now go in as @p0/@p1 placeholders, with the raw values passed to Database.Execute and Database.ExecuteDataTable. I still need to check that those helpers accept the extra arguments and bind them by position. name and body keep their existing quote handling. Tests should show that update writes the given order to the given id, that getInfo returns the right row, and that two threads running getInfo with different ids each read back their own Author_Text.